The card printing code in the view layer reads awkwardly. The print dialog is created with a fully qualified type name, unlike the other printing types next to it. The custom card paper size is held in an unclear variable and marked custom with a bare 0 that needs a comment to explain it. I want it cleaned up so it states its intent directly, with no change in printing behaviour.

In Print, a PrintDocument is created by its short name, but the PrintDialog is spelled out as System.Windows.Forms.PrintDialog. I'll shorten it to PrintDialog. That only compiles if System.Windows.Forms is already imported and no other PrintDialog type is in scope, for example the WPF one, so I still need to check the file's using directives. The card paper size sits in a variable named licKar, which is unclear. I'll call it paperSize. Its RawKind is set to the literal 0 with a comment explaining that 0 means custom. PaperKind.Custom has the value 0, so casting (int)PaperKind.Custom gives the same number and lets the code say it plainly. I'll keep a shorter comment. The same object still goes to both pd.DefaultPageSettings and pd.PrinterSettings.DefaultPageSettings.

Nothing about behaviour should change: CardWidth and CardHeight stay in hundredths of an inch, and the zero margins stay as they are. A test, or a quick manual print, should confirm the page settings still report a custom kind at the card dimensions.